The Water product service keeps one result object for the whole instance, and every call on that instance reuses it. Whatever an earlier call stored, including status, message or data, can leak into a later call's response whenever that later call does not overwrite every field. Each call to the water list, lookup and update endpoints should return a result that reflects only that call.

Right now `Water` holds a private `OutputModel op` that is created once per instance. `getAllWaterList`, `getWaterById`, `updateAdminFeeById` and `updateDataById` all write into that same object and return it. A comment on the class even says this copies Topup's design. The result is that a branch setting only Status and Message can hand back Data from an earlier call. Two callers on the same instance could also be mutating and returning the same object. Electricity, Pulsa, Admin, the information service and the crypto exchange service follow the same pattern and need the same fix.

I could reset the shared field at the top of each method, but that still returns one object to every caller, and any method that skips the reset brings the bug back. Creating a fresh local `OutputModel` in each method ties the lifetime of the result to the call. It costs almost nothing. I drop the field and its comment. The `db` context stays on the instance, because that is a separate question. A test should call one method that fills Data and then a method whose failure branch leaves Data unset, on the same instance. It should check that the second result carries no leftover Data and is not the same object as the first.